The grid misbehaves in several ways. A first invalid cell edit is silently rolled back instead of showing the error. A rejected column filter wipes every other filter and comes back on the next rebuild. A failed Excel export leaves the file locked. Columns of unlisted types break the export SQL. Dates go into filters and export as culture-formatted text, which fails or misreads on day-first or non-Gregorian machines. The grid should report errors, keep the remaining state intact, release resources, and handle dates the same way under any culture.

Cell validation currently has its branches the wrong way round. When `ErrStr` is non-empty and `edit.ErrYn` is already true, it sets the row's ErrorText and cancels. When `ErrYn` is false, meaning this is the first failure, it clears the flag and calls `CancelEdit()`, so the user's input disappears without any message. The comments say the opposite should happen. I'll test `!edit.ErrYn` instead: a first error shows the message and keeps the cell in edit mode, and the code that follows in that branch probably records the flag. A second consecutive error restores the old value. Swapping the branch bodies would give the same result, but negating the condition keeps the structure and needs only a corrected comment.

For the column filter, the catch block currently sets `ExDataView.RowFilter` to "". That drops every column's filter, not just the bad one. The rejected condition also stays in `exColFilters`, so the next `GetGridFilter()` brings the failure back. The fix is to show the exception message, null out that column's slot, and rebuild the filter from the remaining slots, leaving the header text black. I also want the filter dialog `f1` disposed once it has been used.

In the Excel export, the `OleDbConnection` is closed only on the success path. An exception partway through leaves the workbook open until finalisation. I'll declare the connection before the try and dispose it in the catch as well.

The CREATE and INSERT builders only know strings, integers, doubles, DateTime and bool. Any other column type gets no definition in the CREATE, only its separating comma, which produces invalid SQL. On the insert side it probably produces no value either. Mapping unlisted types to text(255) and sending their `ToString()` as a positional "?" parameter keeps the field order intact, because OLE DB binds by position.

Dates are the broader problem. The export writes `#` + `ToString()` + `#` in the current culture. The filter form passes the raw typed text straight into the filter for DateColumn. Jet and the DataView expect a fixed, year-first form, so under a Thai or day-first culture the value is misread or rejected. I'll format with "yyyy-MM-dd HH:mm:ss" in the invariant culture and wrap it in `#`.

That changes what gets saved as a filter, so `GetOldValue` also has to trim `#` for DateColumn columns. Otherwise the text box would show the delimiters when the filter dialog is reopened. The same culture issue exists elsewhere and is being handled there: the date literals in history queries and inserts, and the formula date substitution.

Tests should cover several behaviours. A first invalid edit must keep edit mode and show the error text, and a second one must restore the old value. A rejected filter must leave the other columns' filters applied and must not reappear on the next rebuild. A date filter must round-trip through the text box without the `#` delimiters. An export under a culture such as th-TH must write correct dates, and an export with a column of an unlisted type must succeed.